The add-language popup and the job alert popup hand nothing back when they close. A caller that wants the chosen language and level, or the alert the user just filled in, has to keep a reference to the popup's view model and read its fields afterwards, as the search-job screen does now. Both popups should answer their caller directly: Save yields the chosen language and level, or the built alert with its frequency, and any other close yields the caller's default. This keeps callers simple and consistent.

Both popup views are bare BasePopup subclasses, so their result is whatever BasePopup's GetResult gives by default, probably the caller's ReturnData. SearchJobSetViewModel works around this by capturing the JobAlertPopupViewModel during Prepare. After the popup closes it checks IsSaveButtonTapped and IsCloseCommandTapped, then builds a CreateJobAlert from SelectedMailAlert, EditorText, Querystring and Filters. The language popup's chosen level sits only in _currentSelectedLanguageLevel, with nothing to show whether Save closed it.

I'll have each view override GetResult, since the views already turn a view model into a popup answer. For the alert that's a Tuple of CreateJobAlert and ReturnButton when Save was tapped, validation isn't showing and close wasn't tapped. Otherwise base.GetResult is used. The frequency maps Id 7 to SameDayAlert and everything else to OkJob, matching the comment about how callers read daily and weekly. SelectedMailAlert is read with a null-conditional, so a missing selection gives a null Frequency instead of a crash. The language view model needs an IsSaveClicked flag, set in SaveCommand right before IsClosePopup, so Cancel isn't mistaken for Save. SearchJobSetViewModel then casts the result and returns early when Item1 is null.

Tests should check three things. Save with a valid name returns the populated alert. Save with validation showing, or a close, returns the Cancel default. Id 7 maps to SameDayAlert. On the language side, Save returns the selected level and Cancel does not.